The scene setup builds the buff layer's damage-over-time prefabs for poison (中毒) and bleed (流血) separately. Each repeats the same block of code, and the two differ only in type and tick interval. The first map's monsters also get their basic attack by building a whole warrior skill table. We want one shared way to make these prefabs, and the monsters should take only the attack they need. Behaviour should stay the same.

Today 建技能 builds h.buff层.中毒 inline through 预制<Buff>. It sets buff名 and 类型 to 中毒, 形式 to 持续伤害, and 伤害间隔 to 0.5f. Elsewhere 流血 gets the same block with 1f. The only real differences are the type and the interval, and the name is always the type's ToString. I'll put one static helper next to 表 and 放入库 that takes a Buff.buff类型 and an interval and returns the prefab's gameObject. Both call sites then shrink to one line each, and the comments above them stay. I'm not making a general buff builder, because only the damage-over-time form repeats.

In the map setup, 怪技能 calls 技能表(character.职业.战士) to build the whole warrior table, only to read 普攻[0]. Instead I'll ask 普通技能 for the single basic attack with (战士, SkillBase.种类.普攻, 1) and read its SkillBase once, outside the local 怪 function. I still need to confirm that this gives the same skill that 普攻[0] gave before, and that dropping the full table doesn't skip some registration the monsters relied on. A test should check that 中毒 and 流血 come out with the same names, types, form and intervals as before, 0.5 and 1. It should also check that the first map's monsters and boss still carry the warrior basic attack.